Some fuzzy membership shapes give wrong geometry results. A trapezoid on a negative domain, a trapezoid whose top is a single point, and a triangle's area at a partial mark all come out wrong. Defuzzified values depend on these numbers, so they must be correct for every valid shape.

The existing checks on the membership shapes only cover well-behaved cases: EndMF centroids and a symmetric trapezoid on positive values. Nothing tests a trapezoid lying entirely below zero, one where the two top points coincide, or a Triangle's area at mark 0.5. Those are the cases where I suspect GetProportionalMarkAreaPoint and GetArea fail. A degenerate top (b equal to c) probably divides by a zero width. A negative domain probably trips arithmetic that quietly assumes positive coordinates. Triangle probably does not reduce to the trapezoid case cleanly. I will fix the shared geometry rather than special-case each shape, because Triangle and the peak trapezoid are really the same degenerate form.

The tests should fix exact values. The negative trapezoid (-4, -3, -2, -1) at mark 0.5 should give -2.8. The peak trapezoid (0, 1, 1, 2) at mark 1 should give 2. The triangle (0, 1, 2) should have area 0.5 at mark 0.5. I will check the first two to nine decimal places. The existing centroid assertions and the Evaluate expectations must keep passing, since the rule results are built on these helpers.